The arrow-key handling in KeyDown compares key against the bare numbers 37, 38, 39 and 40, and a comment has to explain which direction each number means. The tests use the same raw numbers. Readers should be able to see which arrow each branch handles without looking up virtual-key codes. The game's behaviour must stay exactly as it is.

KeyDown only acts when gutardy is not 1 and nirede is 1. Inside that guard it picks a branch by comparing key against 37 for left, 39 for right, 38 for up and 40 for down. Each branch then updates the grid x, the player's row n and column m, and step. The values key carries are Windows virtual-key codes, which are the same numbers the Windows Forms Keys enumeration gives the arrow keys. I can cast Keys.Left, Keys.Right, Keys.Up and Keys.Down to int and compare against those. The values are identical, so behaviour doesn't change.

I could instead add private named constants in this file. That would be a second copy of what Keys already defines, and it could drift from the real codes. The file probably already references System.Windows.Forms for Keys, but I still need to check that the using is there. I'll also rewrite the comment so it says what key is and still explains what n and m mean.

The test class declares its own Left, Up, Right and Down constants as the same literals. Those should be derived from Keys too, so the tests and the game use one source. The existing Level1 test, which plays a key sequence until every box is on a target, should keep passing unchanged. That shows the mapping is still right.